Several UI screens opened from gameplay have no test that proves a player can get back to play afterwards. These are the letter, the festival gift popup, the darts minigame and the guild ranking opened by using a guild board. Each one pushes a UI state and switches the input solution. A regression could leave the player stuck in a screen or with the wrong input mode. We want tests that open each screen through the same path the game uses and close it through its normal control. Each test then checks that the state and the input mode return to play and that the screen is destroyed.

The test class already holds a case near its end that creates an object with Object.Instantiate, drives the game with EngineLoop.Tick, and cleans up with Object.Destroy. So the pattern for these screens is there: start a game with StartedGame, tick, act, then assert on Current, the Screen lookup and InputSolutionModule.Self.Current. Nothing covers the letter, festival gift, darts or guild ranking flows, and I want each round trip pinned down.

The message-driven screens fit in one test. I dispatch "ShowLetter" with id 1001 through MessageManager, tick, and expect StateType.Letter. The "Text" label should read "You fell asleep." and the input should be SolutionType.Dialog. Invoking the "Close" button should give StateType.Play, a destroyed LetterUI and SolutionType.Gaming. For "ShowFestivalGiftUI" I pass a Cyrivan.Festival.GiftData with count 3 and a callback that increments a counter. The "Gift" text should end with " x3", and "Confirm" should fire the callback exactly once and return to play. Darts are opened with "DartsUI" and have no close button in this test. I close them by dispatching "PopUiState" and expect StateType.DartGameUI plus SolutionType.MiniDarts while open, then Gaming again.

The guild ranking needs a board in the world, so it gets its own test. I spawn the "Ui/GuildBoard" prefab one unit in front of Player.Self.actor and tick twice so the interaction can see it. I tap F, expect StateType.GuildRank and SolutionType.UIBase, and compare the "Ranking" text against GuildRankingManager.GetPlayerRanking(). The expected value comes from the manager so the test does not hard-code a rank. Escape should return to play and destroy the screen. I destroy the board at the end so it does not leak into later tests.

Loading that prefab needs the path-resolving helper UiStateTests.TestPrefab. It is private today, so it has to become internal so this class can call it. Duplicating the path logic here would drift from the original.

There are two edge cases. A destroyed Unity object compares equal to null only through Unity's overloaded ==, so I assert with `letter == null` rather than a reference check. I also tick after each action because the state changes probably apply on the next frame. I still need to check that text id 1001 resolves to that exact string in the test data, and that item 2000001 exists so the gift text has a name before " x3".